Three tests in the tutorial job tests each copy the same block: play the chapter's quest attempts, answer the reset dialogue every time it shows up, wait until the chapter's end dialogue appears, then dismiss it. The copies differ only in the chapter name ("Dense" or "Fjord"). This makes the tests harder to read, and a change to how a quest is played through has to be made in several places. The wait-and-talk behaviour should live in one place, and each test should simply say which chapter to play to its end.

Right now the Dense tutorial test, the test for a missing required character, and the Fjord test each call GameFixture.RunUntil with the same lambda. The lambda calls Talk() when Current?.name equals "Tut_<chapter>_Reset" and returns true once Current?.name equals "Tut_<chapter>_End". The step size is _manager.Level.StepDelay. After the loop there is one more Talk() to close the end dialogue. Apart from the hard-coded chapter string, the three copies are identical.

I'll move this into a private helper on the test class that takes the chapter name and builds both dialogue names with string interpolation, so "Tut_Dense_Reset" and the other names come out exactly as they do now. The final Talk() belongs inside the helper. Every caller makes that call right after the loop, and it is part of "playing the quest to its end". Leaving it at the call sites would just repeat it three times. I considered having the helper take the full dialogue names, or a predicate, but every caller follows the same Tut_{chapter}_Reset/End pattern, so a single chapter argument is enough. Anything more general would only add noise until some chapter actually breaks the pattern.

The null-conditional checks on Current stay as they are, so frames where no dialogue is active still return false and keep the loop running. The helper also keeps using _manager.Level.StepDelay as the step. Because that value is read when the helper runs, it behaves the same as the inline copies did. What each test does after the helper returns does not change: Assert.Equal("SetUpCloud", Phase), Anim_OnCloudEnter, the exception check, and the "Tut_Fjord_TooSmall" assertion all stay at the call sites.

This is a pure refactor, so no new test is needed. The existing Dense, missing-character, and Fjord tests should pass unchanged, and that is the check that the interpolated names and the trailing Talk() still match the old behaviour.